Two spots in ZombieManager carry needless temporary variables. The texture init declares the split result as null and only assigns it later, and the ragdoll push routine copies the player's forward vector into a throwaway local. Tidy both so they read cleanly, with no change in behaviour.

In the zombie texture init, `numbers` is declared as null and then set from `ztex.Split(delimiterChars)` two lines later. The null step does nothing, so I declare and assign it in one statement. In the block that runs when `zfound` is true, `forwardxx` only holds `GameManager.instance.player.transform.forward` before it is scaled by 1000f into `force`. I fold that into a single expression that builds `force` directly. The random y nudge and the `AddExplosionForce` call on the Armature rigidbody stay exactly as they are.

This is cleanup only. Evaluation order and values are unchanged, so there are no edge cases beyond what exists today. I'm leaving the stray double semicolon after the `Random.Range(-2,15)` line alone to keep the edit narrow. No other code depends on these locals, and nothing else needs to change. A quick play check should confirm that textures are still applied per zombie and that the ragdoll push feels the same.